The sandbox battle results screen has a static ActiveInstance field, but it is declared with the duel results type and is never assigned or cleared. Code that needs the live sandbox results menu cannot reach it, and nothing clears the reference when the menu goes away.

Right now BattleResults_Sandbox declares ActiveInstance as BattleResults_Duel, probably left over from copying the duel results class. Awake never writes to it and OnDestroy never resets it. So the field is either null or points at an unrelated duel menu. It can never refer to this sandbox screen. I'll change the field's type to BattleResults_Sandbox, set it to this in Awake right after base.Awake(), and null it in OnDestroy.

In OnDestroy I only clear the field when this == ActiveInstance. If a newer instance has already registered, an older one being destroyed late won't wipe out the live reference. Any callers that read BattleResults_Sandbox.ActiveInstance expecting duel members still need a look, because the type change would break them at compile time. A test should check that the field holds the menu after Show() and is null after destroy. It should also check that destroying a stale instance leaves the current one in place.